The offline deathmatch mode has no regression coverage. Nothing checks that the player starts at one of the mode's spawn points, that the five bots appear at roughly the player's level, or that when a round ends the leader is picked by most frags, with fewer deaths breaking ties. Nothing checks that the win is then recorded in the player's deathmatch statistics either. A test is wanted so that breaking any of these behaviours fails the suite.

The existing map tests drive a match through Match.Load, Match.Fight and Host.Wait, then check menu state. I'll follow that pattern for "DeathmatchOffline". I'll set PLAYER_EXP to 3000 through ObscuredPrefs, which should put the player at level 5 since that level needs 2500. Then I'll cut totalRoundTime to 15 so the round finishes quickly. After the fight starts, the local player should be within 3 units of one of GamemodeDeathmatch's spawnPoints. After a 2-second wait there should be exactly five PlayerAI instances. Their levels should fall within one of the player's level 5, from 4 to 6. I'm inferring that band from how bots are probably scaled, and I still need to confirm it in the spawning code.

For the winner check I need a tie on frags that only deaths can break. So while the state is PLAY, I'll keep setting every player to 4 frags and 2 deaths and give the local player 1 death. Bots keep fighting, so I reassert these values on every 0.02 s tick. I also clear leaderCached so GetLeader recomputes instead of returning a stale result. Once the round ends, GetLeader must return the local player. The DEATHMATCH_ stats must show one WINNINGS and zero LOSSES, which proves the result was persisted and not only displayed. This assumes stats start at zero for each test, and that still needs a look.